The replay test for PvP records covers playing a record through to the end, watching again, and leaving from the result popup. It also covers replaying a duel shared to guild chat. It never covers a player who pauses a replay and then quits. Leaving during a pause is a separate path through the dungeon UI: the pause toggle, the leave button and a confirmation popup. That path could strand the player or fail to return them to the records list, and nothing would catch it. The test should prove that leaving a paused replay lands back on the records screen.

The replay test in Creatures.Tests drives the game through GameRun's Play with UI click commands. In one run it opens a record's replay, pauses it, resumes it, speeds it up twice, lets it finish, and leaves through 02_CancelButton on the 117_Popup_Result_Replay popup. It then asserts that the records list is back by finding the "08_ReplayButton" button line after the cancel. The only exit it tests is the one after the replay ends. The in-game leave path, 25_LeaveButton confirmed through the popup's 03_DoneButton, is never touched by a replay. A paused replay may hold state such as a frozen timer or a queued command stream, and that could block the scene change back to the records, so this is the case worth pinning down.

I'm adding a separate run rather than extending the existing one, because that run ends by leaving the result popup and its assertions depend on the screen order. The new run logs in as a guest, goes to the PvP tab and records, and starts a replay. It lets 30 frames pass, toggles pause, presses leave, confirms with the popup's done button, and waits 300 frames before taking a screen. The frame count just gives the transition time to finish. I'm reusing the Popup prefix already used elsewhere in the file; I assume it points at the popup that asks for leave confirmation, which is worth checking.

The assertion mirrors the existing one. The captured screen must contain "button " + Record + "08_ReplayButton" followed by a newline. The newline keeps it from matching a longer path. I'm also updating the doc comment so it says that leaving while paused returns to the records too.